The loop that decides whether the temp directory is still in use by another open worksheet uses an index named as if it were recursion depth. It actually walks the sub-folders. The misleading name makes the cleanup check harder to read and review. Rename it to match what it does, with no change in behaviour.

Before deleting tempPath, the code gets its immediate sub-folders with Directory.GetDirectories. An outer while loop steps through strDirectories, and an inner loop checks whether any sub-folder path contains one of strDataIDs. As soon as one matches, bWorksheetInUse becomes true and the folder is kept. The outer counter is called nRecursionIndex, but nothing here recurses. It is just a position in strDirectories, which sits beside nDataIdIndex. The name suggests a depth walk through nested folders, which is wrong.

I'm renaming it to nDirectoryIndex so it mirrors nDataIdIndex. The bounds stay as they are: the counter starts at 0 and runs while it is less than strDirectories.Length. The short-circuit on bWorksheetInUse also stays. It is a local variable, so nothing else needs to change. Existing behaviour should hold: an empty strDirectories or empty strDataIDs still leaves bWorksheetInUse false. A test, if any, would just confirm the folder is kept when a sub-folder name contains a data id and deleted otherwise.